When an AI-controlled unit picks a destination during battle, its movement range is computed around the cursor's target square rather than the square the unit stands on. The unit may then path wrongly or fail to move. Movement range should originate at the unit's own position.

In the AI move step, the code resets movement state with InitLenMove, then calls SetLenMove using GlobalParam.I.s.CslX and CslY, the cursor coordinates that already sit on the chosen target square. Next it calls SetMoveTarget with those same cursor coordinates and checks GetMoveListCount. Because the reachable area is flood-filled from the destination instead of from the unit, the path SetMoveTarget builds toward the cursor is computed over the wrong region. That probably yields an empty or nonsensical move list, which the following count check would treat as a failed move.

The fix is to seed SetLenMove from m_pChara.s.PosX and PosY and keep the cursor coordinates only for SetMoveTarget. I leave the -1 and false arguments as they are. I also correct the nearby comment, which currently says the range is built with the cursor on the target. A test should confirm that an AI unit several squares from its target gets a non-empty move list ending at the cursor square.